The special and seasonal block groups in the block picker do not update when the player gains a new special or seasonal block. A refresh happens only when the new block's biome affinity matches the group's target biome. When a group is open, new blocks also fail to appear as tiles. Tile sorting is unreliable too, because two blocks with the same rank and type never compare as equal. Every group should refresh correctly and sort its tiles consistently.

Right now `GameData_BlockAddedEvent` calls `UpdateView` only when the added block's `BiomeAffinity` equals `targetBiome`. The comment presents this as intended for special and seasonal groups, but it means a group with `showSpecialBlocks` or `showSeasonalBlocks` set misses any new block outside its target biome. I'll read the block's `BlockData` once. The refresh condition becomes: the affinity matches, or the group shows special blocks and the block `isSpecialBlock`, or the group shows seasonal blocks and the block `IsSeasonal`. When `m_expanded` is true, the existing tiles are bound to the old stock, so calling `UpdateView` alone probably wouldn't create a tile for the new block. I'll call `SpawnChildren` first to rebind the tiles, then `UpdateView`. A collapsed group skips the rebind and should pick up the new tiles when it next spawns them. It's still worth checking whether that holds.

The comparison delegate returns -1 or 1 and never 0. That breaks the comparer contract: for equal items, x > y and y > x are both true, and sorting can throw or give unstable order. Switching both branches to `CompareTo` returns 0 for blocks equal on `OrderRank` and `BlockType`, and I'll fix the doc comment to match. Tests should cover three cases. A special block with a non-matching affinity refreshes a special group. An expanded group shows the new tile. Sorting a list with duplicate rank and type doesn't throw.